The Global Cache relay constructor has misleading parameter names: `profile`, `number`, `module` and `tooling`. `module` actually becomes the port, and `number` becomes the module. Please rename them to say what they are, so callers and maintainers don't pass arguments in the wrong slot. Behaviour must not change.

Today `GlobalCacheRelay` takes `(profile, number, module, tooling)`. It stores `number` as `Module` and `module` as both `Port` and `Number`. It builds the ID as "-RELAY-" followed by number:module, and appends `tooling` to the name. The code is correct, but the names sit one slot off from what they mean, which invites mistakes at call sites. I'll rename the parameters to `unit`, `module`, `port` and `label`, keeping positions and types. Then `Module = module`, `Port = Number = port`, the ID stays module:port, and the name suffix comes from `label`.

I'm keeping the parameter order rather than reordering it. That keeps every existing positional caller valid with no edits, though any call using named arguments would need a look. The IR, sensor and serial constructors get the same treatment for consistency. A test should pin the ID string "-RELAY-" plus module:port, the values of `Module`, `Port` and `Number`, and the name suffix for fixed inputs.